The Google Drive reader gives misleading results in three places. A user credential whose token refresh is refused still produces a Drive client. The internet check reports no connection even when its slower retry succeeds. Two paths that register users in the shared credential table can race each other. Failed refreshes should leave the caller without a client, the connectivity answer should be correct, and concurrent registration should be reliable.

In the user-credential path, the code finds the stored UserCredential in m_UserCredentaiTable and blocks on RefreshTokenAsync(...).Result. That blocking call matters and I keep it: a thrown refresh failure comes wrapped in an AggregateException, and that is what reaches the retry path. The trouble is the returned flag. Status is assigned and then ignored, so a DriveService is built from a credential whose refresh was refused. I will return early when Status is false. The ref p_GDriveService then stays exactly as the caller passed it, and the comment should say so. InternetConnectionCheck has a similar flaw. When the first lookup fails, it calls CheckInternet() but then returns false no matter what. Returning that call's result lets the slower retry decide.

Two code paths check Rows.Find for a user and then add a row: the OAuth token registration and the service-account registration. Each check and add runs without any lock, so two callers registering the same user at once can both see null and both try to insert. I will wrap each find-then-add in lock(m_LockObject). That probably needs a check that m_LockObject is the same object used wherever the table is otherwise mutated. Tests should cover three things: a refused refresh leaves the ref argument untouched, a first-lookup failure followed by a successful retry returns true, and concurrent registration of one user ends with a single row.